Operators can read a water meter's settings through the USB stick, edit them in a dialog and send them back. They cannot do the same with the meter's calculation configuration: the counter ratio, the counter offset and the number of counter digits. When a meter answers with that configuration, the application only logs it. We need a way to request the configuration for the selected meter from the main form, see its values in a dialog, change them, and send them back to the meter only when the dialog is confirmed with OK. Without this, those parameters cannot be adjusted in the field.

Today the device's packet handling raises OnSettingsReceived for a settings packet. A calculation-configuration packet matches no specific case, so it lands in the default branch and is only logged. The test class has one end-to-end test, SettingsAnswerRaisesEventAndEditedSettingsGoBack. It feeds a SETTINGS answer through StandInStick, waits for the event and compares what arrived. It then edits the received struct, calls SendReadSettings, and reads the written packet back with SentPacket.

To cover the new feature I am adding the following. A case for TRfCommandCalcConfigure raises a new OnCalcConfigureReceived event, which carries CalcConfigureReceivedEventArgs. A WaterMeterCalcConfigureForm edits a copy of the struct, and the caller's value is written only on OK. The main form gets a read button and a handler that opens the dialog and calls SendCalcConfigure. The device needs a request method and a send method for this command, and their counterparts for settings are the model for them. I still need to check that RubProtocol already maps CONFIGURE_CALCULATION to the struct in both directions.

For the device test, copying the settings test would produce two long methods that differ only in the struct type, the command, the event and the send call. Instead I am turning the body into a generic helper, AnswerComesAndEditGoesBack<T>. It takes the command, the answer, the edited value, a subscribe delegate and a send delegate. The events have different handler and argument types, so the subscription has to be passed as a lambda that unwraps e.Settings or e.CalcConfigure into an Action<T>. A common interface over the event args would be heavier for no gain. Constraining T to struct lets the helper keep a T? received value and wait on received != null, as the old code did. The edited value becomes an explicit second instance instead of a mutation of the received one. A shared static header with SERIAL and the fixed timestamp keeps both tests short. SentPacket is only needed here, I think, so it can become private; I will confirm nothing else uses it.

The test values should exercise the field types rather than sit at comfortable defaults. The initial configuration carries a negative CounterOffset of -5, which catches sign handling. The edited one uses 70000 for the offset, which does not fit in 16 bits, so a truncated field would show up in the round trip. It also changes CounterRatioX1000 and NumberOfCounterDigits.

In the dialog, each numeric box's range should be exactly that of its field's type, so the casts to ushort, int and byte cannot overflow. The dialog test should set the extremes 65535, int.MinValue and 255. It should assert that the boxes first show the received values. It should also confirm that OK writes the new values while Cancel leaves the caller's struct unchanged.

Finally, the main-form test that clicks every command button needs the new button in its list. It should then expect REQUEST_READ_CONFIGURE_CALCULATION after REQUEST_READ_SETTINGS, with the same header checks on each sent report. Together with the helper-based device test, this pins the whole path: request, answer, event, dialog and send.